The XEP send paths and the message read/write code hard-code the wire header size as the literal 14 in many places. Header writes and reads, and every "payload length plus header" calculation, repeat the number. Nothing ties these sites together, so a reader cannot tell which 14s mean the header. A future change to the header layout would need every copy found and updated by hand. All of these sites should refer to one shared definition of the header size. Bytes on the wire must stay exactly as they are today.

Right now the XEP helpers in this file (xepCall, xepCallReturn, xepCallReturnListByteArrays and the method just above them) pass length + 14 to writeXEP. The comment says XEP buffers carry a 14-byte header in front of the payload. xepWriteHeaderAndSend writes the header buffer with a count of 14 and then the payload. Elsewhere, the header write uses outputStream.Write(header.hBuffer, 0, 14). checkHeader, the timeout-guarded header read and readHeaderXEP all call readBuffer(…, 0, 14) into the header's hBuffer. Every one of these 14s means the same thing, the size of a MsgHeader, but nothing in the code says so.

I want to express that size once, as a named constant on MsgHeader, and use MsgHeader.HEADER_SIZE at each site. That puts the value next to the hBuffer it describes. A file-local constant would only cover this file, not the read and write code in the other files, so it falls short. Computing the size from hBuffer.Length at each call would couple these sites to how the buffer is allocated, which I would need to check first. The constant has to equal 14 so the byte counts stay the same. The log dumps are inconsistent: xepCallReturn dumps length + 14 while the other helpers dump length. That difference is separate from this refactor and probably needs its own look. Here I only replace the literal where it already appears.

A test should confirm the constant is 14, and that an XEP round trip writes and reads the same number of bytes as before. That check should cover both the single-buffer send path and the separate header-plus-payload path. I should also search the project for any other bare 14 that still means the header size.